UI tests that open a form which shows a modal dialog or message box stop there: the dialog's message loop never returns unless someone closes it. Tests need a way to get past such dialogs, answering or closing them, and to check what each dialog said.

Our test helpers already reach into forms by field name through reflection, using the Any binding flags. Nothing, though, handles code that shows a modal dialog. Creating the main form against a fresh data root probably opens a welcome dialog, and the compare flow can refuse actions with a message box. Either one blocks the test thread inside the modal loop. The only thing still running is that loop, so the work has to happen from inside it. A WinForms Timer ticks on that same thread, which makes it the natural place: on each tick it looks through Application.OpenForms for a Modal form, stops itself, and either hands the form to a caller-supplied handler or simply closes it.

To check what the dialog said, I read the msgbox_text field that Mono's MessageBoxForm keeps for a message box. For an ordinary dialog I fall back to the form's Text. The action runs inside try/finally so the timer is always disposed. If no modal ever opens, the helper returns null, and tests can assert on that.